Three option-menu flows have no tests, and at least one does not work. Choosing Help shows the help popup without ever opening it, so the help page never appears. On a friend's profile, following, unfollowing and blocking should switch the buttons to match the friend state each server reply gives. Help should open the help page for the current environment (normal or in-review), close cleanly, and let the takeover popup open afterwards. An SNS share should claim its reward only on a device where the share actually opened. Each flow needs a test that pins this behaviour.

Help is broken today. In `PopupManager`, the help entry point calls `ShowPopup<PopupOptionHelp>("PopupOptionHelp")` and returns the popup, but never calls `Open()` on it. So the popup is created and nothing starts the web view. Adding `popup.Open()` inside the same `Access` callback is the smallest fix and matches how a popup is expected to start. The test then needs to check three things: the web view is sent the help page for the environment, `PopupOptionHelp(Clone)` is gone from the first tree after closing, and `PopupTakeOver(Clone)` is under `m_Root` in the second tree. I run it under the `InReview` environment with `common/checkInReview.json` returning `in_review_status` 0 and then 1, so both the normal and the review help pages are covered.

For the friend profile, the server reply carries a `friendType`, and that value picks the buttons. Types 1 and 0 show the middle `m_BtnImgs1` alone. Types 3 and 2 show the outer pair, `m_BtnImgs0` and `m_BtnImgs2`. I queue three `friend/followExec` replies with types 3, 2 and 0, so one run goes follow, then unfollow, then block. Each tree should read "1", "0,2", "0,2", "1". The friend request paths must be exactly followList, userMypage and then three followExec calls. That proves each button sends one request, and that the buttons follow the reply rather than a guess made on the client.

The SNS popup needs its prefab parts described to the host, the same way `PopupOptionMain` already is. `PopupOptionSns` gets four `MenuButtonContents` (close, Twitter, LINE, OK) and two texts under `m_Texts`. `OptionSnsContents` gets two texts. Without these the popup probably cannot be built in the host at all.

Whether the share opens depends on the device, so tests must be able to choose it. The test `Program` always starts the host without a platform argument, which means it only runs one way. I add a platform setting that defaults to "android", so existing tests are unchanged, and pass it to the host as `--platform`. I still need to check how the host reads that flag. I prefer this to a special environment because the platform is really a property of the device, not of the server setup.

The SNS test is a theory over two platforms. On "android" the only SNS request is `sns/top`, and the last tree has no `PopupOptionSnsRecieved(Clone)`. On "OSXEditor" the requests are `sns/top` followed by `sns/receiveReward`, and the received popup is present. The two assertions are tied together, so a reward claim and the received popup can never disagree. The friend test also fails on "FAIL:" and the SNS test on "Exception" in the output, so a crash cannot look like a pass.